The production catch-up class is split across more than one file as a partial class, which makes its state and behaviour hard to follow, and it has no summary explaining why smelters and kilns at a held site need time credited. It should live as one documented class, with the same behaviour as today.

Today `ProductionCatchUp` is declared `static partial`. This part holds the per-tend cap on restored seconds, the `Repaired` counter, the `Scratch` ZDO list and the doc for a lookup whose answer is cached even when it fails or ZNetScene is missing. The dictionary behind that cache probably sits in another part. I want the whole class in one file, so I drop `partial` and bring the cache here as `SmelterByPrefab`, a `Dictionary<int, bool>` keyed by prefab hash. It records whether a prefab carries a Smelter (kilns included), and it keeps false results and lookups that threw as well, because Credit walks every ZDO of a sector. I am doing the same merge for `SnapGuard`, `RuneGlow` and `SiteCensus`.

I also add a class summary. A dedicated server's clock stops while nobody is on it. On each held site, every producer record this machine owns gets its start time moved back by the wall-clock seconds since the last tend, capped per gap. Fuel and contents are never written. Once `partial` is gone, any leftover part declaration fails to compile, so the other part file probably has to go. The remaining members still need checking for duplicates. Behaviour should not change: a test should confirm that credit is still capped and that a failed prefab lookup is cached as false.